The private field in AzPermissionProvider that lists the permissions which must always exist on the server is misspelled "PredifnedPermissions". Please correct the spelling so the code reads clearly and searches for "Predefined" find it. Behaviour must not change.

AzPermissionProvider keeps a private readonly string array of permissions that always have to exist on the server. Today it holds only AzDefinitions.UploadSystemKey. The initialization code walks this array inside an AzPermissionRepository using block and checks repository.Permissions.Exists for each name. The field name has a typo, which makes it harder to read and to find. I rename it to PredefinedPermissions and update the foreach that reads it through this.

The field is private, so only this class can reference it. I still want to search the whole class for any other use of the old spelling before building. Because the array contents and the loop logic stay exactly as they are, this is a pure rename with no behavioural edge cases. A test for the predefined-permission initialization, if one exists, should pass unchanged. The build compiling is the real check here.